Two gameplay bugs need fixing, and each needs a regression test. First, when the goalkeeper dives to catch, the dive is scaled as if it were a palm save. A catch and a palm have different jump distances in the character's model info, so catches reach too far or fall short of the intercept point. Each reaction should be scaled by its own jump distance. Second, the actor state machine loses any state change that a state requests while it is being entered. That request should be honoured on the following update, so states can chain into each other.

In the goalkeeper's JumpDefense, preparing a dive picks the intro, active and recovery clips for the reaction type. It also records m_animJumpDistance, which is the distance the clip itself jumps. The catch branch sets this from Actor.ModelInfo.PalmJumpDistance, and a comment there even says both branches use it. The move mechanic's RootMotionMultiplier is probably the intercept distance divided by that stored value. So every catch is stretched by the wrong ratio. The fix is to read CatchJumpDistance in the catch branch. I'll keep the existing structure, where each branch sets its own clips and distance, rather than factor out a shared value.

The state machine's CheckStateChange exits the old state, makes m_nextState current, calls OnEnterState, and only then sets m_nextState to null. Any SetNextState call made inside OnEnterState is therefore wiped straight away. The doc comment even describes this as intended. The fix is to clear m_nextState before calling OnEnterState, and to update the comment to match. I could instead loop inside CheckStateChange and apply a chained request right away. I'd rather not: a state that requests another on entry could then cycle without limit in a single call, and one transition per Update is easier to reason about. One side effect is that a state which asks for itself on entry will now be exited and re-entered on every Update. Requesting the current state already runs its exit and enter, so that behaviour stays consistent, but any callers that do this still need a look.

For the keeper, the test builds a DefensiveKid keeper with a JumpDefense child. It gives every clip slot an empty AnimationClip and sets a direction of 3.2 along x. It then prepares a Catch and checks the multiplier is near 3.2 / CatchJumpDistance. Next it prepares a Palm and checks against PalmJumpDistance, so the two branches can't share a value unnoticed.

For the state machine, a small two-state Fsm is enough. The first state asks for the second in OnEnterState, and the second asks for nothing. After Init(null) and one Update, the current state should be First. After a second Update, it should be Second. That checks the request survives the entry and takes effect exactly one update later, not in the same update.